The Windows companion still has no working start. Launching it should bring up the phones' backup server, let phones on the LAN find this PC without typing its address, and show the main window, or stay in the notification area when started minimized. A second launch should bring the running window forward rather than start another copy. Large uploads must be checked against their chunk hashes and expected checksum before they land in the backup folder, without stalling the phone. Phones also need live progress. Tests must be able to start the very same server the app runs.

All this file does now is single-instance handling. SingleInstance knows whether it IsFirst, can SignalExisting to wake the copy that is already running, and on Dispose releases its mutex only when it holds it. Nothing calls it yet. There is no entry point that creates the data folder, loads settings, opens the store, builds the certificate identity, starts Kestrel or opens the WPF window. That wiring is the piece still needed to run the app, and I want it in the same file as SingleInstance.

Main runs in this order. First it attaches to the parent console, so that a launch from a terminal shows the server log. Then it creates a PhoneBackup folder under LocalApplicationData and asks SingleInstance whether this is the first copy; a later copy signals the first one and exits. Next come settings, noting whether settings.json already existed so the window can treat this as a first run, then the store's initialization, then ServerIdentity built from LanNetwork.Addresses(). The server starts before app.Run, and I stop it after the window really closes, that is, after "종료" from the tray. I only check for "--minimized" in args and pass it on to the window.

I keep server construction in its own public static CreateServer instead of inlining it in Main. That way the test harness builds exactly what ships, on free loopback ports. Kestrel listens twice: HTTPS on config.Port with identity.Certificate, the one the Android QR code pins, and plain HTTP on Port+1. UseSetupPage already returns 404 for every non-HTTPS request outside /setup, so HTTP serves only the iPhone setup page. Chunks can be up to 32 MiB, which is above Kestrel's default, so I set MaxRequestBodySize to 33554432. I register config as a singleton so that changes from the settings page reach the API immediately. FileVerifier needs care: I register it as a singleton and resolve the hosted service from that same instance. If I used AddHostedService&lt;FileVerifier&gt;, the host would create a second instance, and whatever the endpoints enqueue would never be processed.

TransferEvents gives every /events reader its own channel, bounded at 256 with DropOldest. A single shared channel would let one slow phone block Publish, and so the uploads. When no reader is connected, Publish just drops the event. Each reader removes itself in a finally block, which also covers cancellation.

FileVerifier makes one sequential pass over the partial file and feeds each buffer into both a whole-file hash and a per-chunk hash on the upload's chunk grid. The last chunk is shorter, so each chunk ends at Math.Min of its size and FileSize. Running out of data before that raises EndOfStreamException. A chunk whose hash differs from what PutChunk recorded is deleted, and the file goes back to partial, so that after a new init the phone re-sends only those chunks. If every chunk matches but the whole checksum does not, the source itself is different, so I mark the file failed and delete its chunks, the partial file and the .reserve file. On startup I re-queue files an earlier run left verifying. VerifiedBytes exposes progress. The rule that small files are verified inline during Complete and large ones queued lives in the endpoint code and probably still needs a look there. StartDiscovery advertises _phonebackup._tcp on config.Port. TrayIcon falls back to the system icon when Assets/app.ico is missing or damaged.

The tests should check the following: health returns this PC's deviceId and name; requests to device without a token, or with a wrong one, get AUTH_FAILED; the identity is reused for the same addresses and reissued when they change, under the same CA. The verifier needs its own cases: a corrupted chunk on disk, a wrong overall checksum, and a final chunk of uneven size.